The XML schema reader compares item types against bare numbers like 7 and 12, which hide what each check means. These should read as named item types, matching how the rest of the schema code is moving away from magic numbers, so readers and maintainers aren't left guessing.

In this XML helper, the Mult-factor parsing is guarded by item.ItemType == 7 in two places, and the dynamic-rows "Prop" handling is guarded by item.ItemType == 12. The numbers say nothing about which item kinds they mean, and the comment "Only type 7 reads a Mult factor" only restates the number. Other item and schema code is being switched to the existing constants classes, so I'll use ItemTypeConstants.COMBO_8_MULT for 7 and ItemTypeConstants.ADVANCED_MEASUREMENT_TABLE_STATIC for 12. I'm reusing those constants rather than adding local ones or an enum, so every file compares against one definition.

Behaviour must not change. This only holds if the constants really equal 7 and 12 and have a type that compares the same way against ItemType. I still need to check that in ItemTypeConstants, and that the needed using directive is already present in this file. A small test should load XML with a Mult element on a type-7 item and on another type, and confirm that only the type-7 item picks up the factor. It should also check that type-12 items still read Prop.